When a player logs in again (after a wrong password or a reconnect), the server resends the same game config. Handing it to the proxies a second time breaks them: at least the story-dungeon section throws. Resending identical config must be harmless, and lookups such as the previous dungeon must still work.

MiscHelper.Init builds proxies_ on first use, creating an instance of each proxy type per config type. After that, every call finds the list for value.GetType() and passes the value to each proxy. A proxy such as MiscStoryProxy probably builds its static tables once, so a second identical config makes it throw, likely by adding duplicate keys. Relogin sends exactly that second config. I could make each proxy clear its tables first, but there are many proxies and guarding them one by one is easy to get wrong. Instead I keep, per config type, the last config handed over, serialized with LitJson.JsonMapper.ToJson, and return early when the new one matches.

Comparing serialized JSON means a config that has really changed still reaches the proxies. That path can still hit the same problem in a proxy that builds its tables only once, and I am not fixing that here. Serializing every config costs some time but runs only at login. The test reads story_dungeon.json, parses it into StoryDungeonConfig twice, calls Init each time, expects no exception, and checks that GetPrevDungeon(202) returns 201.